If the first interstitial request fails, for example because the device is offline at startup, the game never shows an interstitial again, even after the connection returns. Also, once an interstitial has been shown, later interstitials may never appear. A failed or used interstitial should lead to a fresh request, so that ShowInterstitialAd works again once an ad can load.

At present, RequestInterstitialAd calls interstitial.LoadAd and then sets isInterstitialRequested to true. Only the AdLoaded handler sets isInterstitialLoad. Nothing listens for a failed load, so after a failure isInterstitialRequested stays true. The re-request logic, which is probably in Update and keyed on that flag, then never runs again, and the manager is stuck. I will subscribe a handler to AdFailedToLoad that clears isInterstitialRequested, so the next Update retries. I also want isInterstitialRequested set before LoadAd is called. If the failure event fires synchronously inside LoadAd, the old order would let the assignment afterwards overwrite the reset.

The second problem is in ShowInterstitialAd. Before Show, it clears the flag, but the same InterstitialAd object would be loaded again, and a shown interstitial can't load again. So I will build a new InterstitialAd there with the same ad unit constant as before (AD_UNIT_ID_TOP_BANNER, whose name is unclear for an interstitial). I will hook both the loaded and the failed handlers onto it, because the subscriptions in Start only apply to the old object. The test should start the manager while loads fail, restore loading, run Update, call ShowInterstitialAd, and expect an interstitial in the output.